The YouTube playlist block on signage screens fails to play: YouTube's embedded player shows error 153 instead of the playlist. Playlists should start on their own and keep looping without anyone touching the screen, because unattended displays otherwise sit on an error.

Right now SetYoutubePlayListID just assigns webView.Source to the videoseries embed URL with autoplay=1. Setting Source starts the WebView2 if needed, but the navigation carries no Referer. YouTube's player rejects an embed opened without one, which is its error 153. I can't attach a header through Source, so I have to wait for EnsureCoreWebView2Async. Then I build a request with CoreWebView2.Environment.CreateWebResourceRequest, using GET, no body, and a "Referer: " header set to NorvaLixConfig.API_HOSTNAME, and open it with NavigateWithWebResourceRequest. I'm also adding loop=1 so the playlist repeats.

Because the method becomes async void and awaits, the control may be unloaded or torn down before initialization finishes. So I check that webView and CoreWebView2 are both non-null before navigating. The single-video control gets the same treatment. For a single video, loop only works if playlist is set to the same id. Autoplay with sound is handled separately at startup through the browser arguments. A test should check that the navigation request carries the Referer header and that the URL contains the escaped list id together with autoplay=1 and loop=1.